The toolbar keyboard-navigation code in the main print form is hard to read. Its local variables have names that do not say what they hold. The array tracking the currently selected toolbar position is named like a flag. The list of navigable items is named like a tooltip list. The shortcut dispatcher's method name is misspelled. The item that is about to be selected is typed as a plain object and cast back before use. I want these names and types to say what they mean, so the navigation logic can be maintained safely. Keyboard behaviour must stay exactly the same.

The navigation routine builds an array of four toolbars (ToolBar_Printer, ToolBar_Print, ToolBar_Support, ToolBar_Template). For each one it collects the enabled, visible items other than separators and labels, plus the overflow button when that is enabled and visible. While collecting, it records which toolbar and which position hold the currently selected item in a two-element int array. From that array and the key pressed, it computes a target position. Tab moves within the toolbar and wraps to its first item. The Control combination goes to the next toolbar's first item. Shift steps back and wraps to the last item. Shift plus Control goes to the previous toolbar's last item. It then focuses the target toolbar and selects the item.

The problem is naming, not behaviour. The current-position array is called preselectflg and the target array selectflg, but neither is a flag; each is a pair of indices. The per-toolbar list is tooltiplst, though it holds toolbar items and nothing to do with tooltips. I'll rename them to preselected, toselect and itemlist. These names match the comment above the loop, which already talks about recording "the toolbar and position of the selected item". I'm also fixing the misspelled DoTheOprationOfTheShortCut to DoTheOperationOfTheShortCut. The only caller I need to update is ProcessCmdKey in this same form. It is private, so a search of the class should confirm there are no other references.

One small type change goes with this. nextitem is declared as object, though it is read out of a ToolStripItem[][]. The code then casts it back with ((ToolStripItem)nextitem).Select(). Declaring it as ToolStripItem removes that cast. The later nextitem is ToolStripBetterComboBox test and its explicit cast still compile and work on a ToolStripItem reference, probably because that combo type derives from ToolStripItem. I'd check that rather than assume it. I'm leaving the index-pair representation alone. A small struct or tuple would be clearer, but it would touch every comparison and bounds check in the method. I want this to be a rename-only change with no chance of moving an off-by-one.

The edge cases still need care, because they survive the rename unchanged. preselected stays null when nothing on any toolbar is selected. In that case Tab from a focused splitContainer1 still sets Control_PrintPreview.TabForward and returns false, and every other key returns false too. There is a quirk I'm not touching here. A toolbar whose items array is empty would make the backward-to-previous-toolbar branch produce index -1. That can only happen through a target toolbar, never the current one, and it is the same as today. The bounds expressions must be carried over character for character. That means preselected[1] + 1 < items[preselected[0]].Length and 0 <= preselected[0] - 1.

Nothing else should need to change. The comments in Japanese and English stay as they are. The key constants compared through _shortcutKeys are untouched. The log line in ProcessCmdKey stays the same.

For testing, the useful thing to pin down is that navigation is identical before and after. With an item selected mid-toolbar, Tab should move to the next item and wrap at the end. Shift+Tab should wrap at the start. The toolbar-jump combinations should wrap across the first and last toolbars. Alt with and without a preselected item should move focus as before. When the overflow button is visible, it should be reachable as the last stop. A build confirms the rename is complete.